Callers that only want to store a plain file through ResourceRepository.AddFile have to pass workItemType, prefix, checkoutFile and withWorkItem every time, even when there is no work item, no prefix and no checkout. Simple file uploads should need only the name, folder, type and content.

Right now AddFile takes name, parFolder, type and content. It then takes four more required parameters before the optional ones begin: workItemType, prefix, checkoutFile and withWorkItem. Any call site that only saves a file still has to pass empty strings and false for these, which is noise and easy to get wrong. I'll give those four defaults: empty strings for workItemType and prefix, false for checkoutFile and withWorkItem. That matches the meaning "no work item, no checkout," and it stays consistent with the existing optional parameters such as workItemId and templateName, which already default to "".

I'm making parameters optional rather than adding an overload, because an overload would duplicate the signature and could make calls ambiguous. Existing positional calls still bind as before. The ResourceRepository constructor is also getting a default for fileType, so a repository can be built for this simpler path. A test should call AddFile with only the four leading arguments and check two things: no work item is created when withWorkItem defaults to false, and no checkout happens when checkoutFile defaults to false.